Every subtitle download helper sets its own ten-second HTTP timeout as a bare literal. That makes the limit hard to tune and easy to let drift apart between helpers. Subtitles are fetched one after another before playback starts, so this limit decides how long a slow source can stall playback. All download paths should share one timeout value that is set in a single place.

This helper builds an HttpClient, adds a fixed set of default request headers, and sets client.Timeout to TimeSpan.FromSeconds(10) before calling SendAsync and EnsureSuccessStatusCode. The sibling helpers do the same, some written as 10, some as 10.0 or 10d. Comments in those files note that downloads run one after another, so N subtitles can hold up playback by up to N × 10 seconds. Changing that ceiling today means finding every copy, and it is easy to miss one. I could try to share client construction, but the header sets differ in each helper. The smallest consistent step is to move only the number into a shared constant, EvtavoConst.DownloadTimeoutSeconds in Evtavo.Constants, and add that using here.

The constant should probably be a double or an int, so that TimeSpan.FromSeconds resolves cleanly at every call site. Its value should stay 10, so behaviour does not change. The Chinese comment above the assignment still says 10 seconds and now only holds true while the constant's value is 10. The other helpers' comments also quote ten seconds and need a look. A test should check that each helper's client ends up with a ten-second timeout and that a request stalled past that limit fails rather than hanging.